XML serialization attributes across the web interface name their namespace through several different constants. These include AdaxesConfiguration.ConfigurationNamespace, AdmConsts.SchemaNamespace, WebInterfaceConfigurationSchema.Namespace, XmlUtils.AdmNamespace, AdaxesConfigNamespaceUri and ConfigurationSettingsContainer.DefaultXmlNamespace. We want one authoritative namespace reference used everywhere, so the element namespaces can't silently drift apart. Stored configurations must keep loading as before.

In this settings class, the copyGroupMembersOptions, copyGroupMembershipOptions and m365LicensesOptions elements take their namespace from AdaxesConfiguration.ConfigurationNamespace. Elsewhere, the same kind of attribute points at AdmConsts.SchemaNamespace, WebInterfaceConfigurationSchema.Namespace, XmlUtils.AdmNamespace, AdaxesConfigNamespaceUri or ConfigurationSettingsContainer.DefaultXmlNamespace. These probably all resolve to the same URI today, but nothing enforces that. A future edit to one of them would quietly split the serialized documents.

I'm pointing every XmlElement, XmlArray and XmlArrayItem namespace at a single AdaxesXml.NamespaceUri. I'm not choosing one of the existing constants, because each belongs to an unrelated owner type. The element names stay exactly as they are. One of them, "parameters", is documented as required for stored configurations to load.

The key risk is a value mismatch. Before switching, I still need to check that each old constant has the same string value as the new one. If any differs, existing XML would stop deserializing into that property. The old constants can stay or be redirected to the new one; which is right needs a look at their other users.

A test should round-trip a stored configuration for these settings classes, including the three checkbox options elements here. It should assert that the serialized element namespace is unchanged and that previously saved XML still deserializes.